The test host's tap reaches a button even when something else stands over it on screen. During a scene switch, a transition overlay or the lock mask from a canvas sorted above the button should take the touch, yet the host still delivers the click. That lets tests pass through states a player could never reach, such as taking a photo while the studio is still loading or locked. Taps should behave as Unity's own input does: a covered object gets no touch, and a click lands only if the finger is still on the object when it lifts.

Today `Target` resolves the name and then runs its checks one after another, logging a reason for each failure. It checks that input is on, that the object is `Hittable`, that it lies within a touchable popup when popups are up, and that its screen point is on screen. `Tap` then sends pointer down, steps one frame, and sends pointer up and click if `pressed()` still holds. Nothing asks whether another canvas draws over the object. So a full-screen transition overlay, or any higher-sorted raycast target, never blocks the tap. Nothing is checked again at lift time either: if the object became unreachable during the press, the click still goes.

The missing piece is an occlusion test. Unity's raycaster gives the touch to the topmost graphic, so I want a check that looks for a raycast-target graphic on a canvas whose `sortingOrder` is above the object's own canvas, standing over the tap point. I'll have it go through the enabled canvases from `FindObjectsOfType<Canvas>()` with a higher order. For each `Graphic` under one, I keep it if it is enabled, passes `Hittable`, and the point falls within half its `sizeDelta` of its position. This is a rough rectangle test. It ignores pivot and scale, and probably misjudges stretched rects whose `sizeDelta` is not their real size. It is still enough for overlays and masks, and I'd rather not run a real raycast in the host. Graphics on the same canvas are not compared, so siblings in a list never cover each other. If the object has no canvas, its order counts as 0.

Rather than add another block to `Target`, I'll pull every check into one helper that returns the reason as a string, or null when the touch gets through. `Target` then logs "Host: " + name + reason as before. The helper is also usable on its own at the moment the finger lifts. I'll add an `activeInHierarchy` test there, because an object found active at press time may be deactivated before release.

`Tap` changes so that pointer up comes two frames after down, like a quick finger, which gives the scene time to change under the press. Pointer up still goes whenever `pressed()` holds. The click is then gated: if the object is now missed, I log that it was missed "as the finger lifts: no click" and skip the click, as Unity does when the finger leaves the object. The FingerGestures tap and finger-up events are still raised either way. The extra frame makes every tap take longer, so tests that count frames or time around taps may need a look.

For tests, the photo studio entry can tap `Button_ScreenShot` every few hundredths of a second through the whole seven-second switch when the studio is not bought. The log should then say the button is under `UI Scene Transition(Clone)`, and no photo prefab should ever appear. That pins both the cover check and its message text. The song list test should tap a second item and the first one, and both should return true. That shows items in one grid, stacked on one canvas, are not treated as covering each other.

Other callers of `Target` keep all but one of their messages. The input-off message now reads "is not reached: input is off" instead of "input is off, … is not reached", so any assertion on the old text will need updating.